When looking up a customer's sales invoice by invoice number and then, with the same search option, by journal number (or the other way round), the second lookup can fail or find nothing. The earlier search's criteria carry over and narrow the new one. Each lookup in the receivable module should find the transaction using only the criteria it was given, whatever was searched before.

The lookup methods in the receivable module fill in a shared search option object. The invoice-number paths call SelectVendorCustomerToSearch and set JournalSource. The journal-number paths set TransactionNumber and a StartDate/EndDate chosen from last year or the current fiscal year. Neither path clears the field the other one uses. The option object seems to keep its values between calls, so a TransactionNumber left by a previous journal-number search is still applied when we search by invoice source. A stale JournalSource does the same to a later journal-number search. The result is a false no-match, or an ambiguity check through HasMoreThanOneMatch that runs against the wrong criteria.

The simplest fix is to reset the unused criterion in each path: TransactionNumber to 0 for source searches, JournalSource to an empty string for number searches. I still need to confirm that 0 and empty mean "no filter" to the search. Resetting the whole object could also wipe state the module relies on, so I avoid it. This pattern shows up twice in each direction, probably for different invoice kinds, and all four spots need the same treatment. I should also check whether the dates set in the number path leak into the source path, and check the matching payable module code. A test should run a journal-number lookup followed by an invoice-number lookup on the same session, then the reverse order, and assert that both find the right transaction.